The phone job tests cover the written comment Ana sends from the comments screen, but not the voice comment. Today nothing checks that a recorded voice message, sent by holding the record button and confirming, actually reaches the server. I want Ana's scripted session to also send a voice comment. The test should then confirm that both comments are stored, the typed one with its text and customer key and the voice one with audio attached.

Right now Ana's scripted session opens the voice dialog with tap btnvoz, types the text into txtMensajeVoz, accepts, and confirms. ElComentarioEscritoLlegaAlServidor asserts that exactly one entry exists in the Comentarios state by calling Single(), then checks its text and its ClaveEstrella of 100001. That only exercises the typed path. To cover recording, I'll add a second pass to the script right after the first one: tap btnvoz, press btngrabar for 2000 ms, tap btnaceptar, then button positive. I'll leave out the dump after it, so the indexes of the later screens Ana's tests read, like the final dump after tap btnEliminarCuenta, don't shift. I still need to check that the later Ana assertions use indexes that stay valid.

Once a second comment exists, Single() would throw, so the test has to read the list by position. The typed comment comes first, at index 0, and keeps its text and star-key checks. The voice comment comes second, at index 1, and must carry a non-empty Audio field. I won't pin down the audio contents, because they depend on the recorder. I'll rename the test to ElComentarioEscritoYElDeVozLleganAlServidor so the name says both paths are covered. The check relies on comments being stored in the order they were sent, which seems probably true.